Turning "start with Windows" off in the window program does not remove the startup entry. Turning it on writes a value named after the product without spaces, but turning it off tries to delete a value under the spaced product name, so the program keeps launching at logon. On an account where the current user's Run key does not exist yet, turning the option on fails with an error box. The setting should add and remove the same entry reliably, even when the key is missing. Program startup should also build against the reworked shared helpers and updater.

RegisterInStartup opens the current user's Run key with OpenSubKey. When the option is on, it writes the quoted executable path plus /minimize under LabelSetup.LabelNameNoSpace. When it is off, it deletes LabelSetup.LabelName. Those are two different names whenever the label contains a space, so turning the option off silently does nothing, because DeleteValue is called with false. OpenSubKey also returns null when the key is absent, so the next call throws and the catch only shows a message box. I'll switch to CreateSubKey, which opens or creates the key, and delete the same LabelNameNoSpace value that is written. I'm not adding a cleanup of any old value stored under LabelName: nothing in this method ever wrote one. The doc comment needs updating to match.

The rest of this file is about keeping Main compiling against code that moved. Global now lives in the Helper namespace, and a short name for Helper.Global avoids touching every use. Backoffice's constructor now takes two arguments; judging by the tests, new Backoffice(null, true) is the form that contacts the backoffice and reuses cached data when offline, so that is probably the right call at startup. I'd still check what the first argument means before relying on null. Registration.CheckIfRegistered now returns its message through an out parameter instead of ref, so the empty-string initialiser becomes redundant but harmless. The updater's result type is now UpdateResult, so OnUpdateFinished compares against UpdateResult.ConnectionError.

A test should cover the startup option on its own. With the Run key deleted beforehand, enabling the option should create the key and the LabelNameNoSpace value, with the quoted path and /minimize. Disabling it should leave no such value, and no error dialog should appear in either step.